Across the lookup handlers and data-sync code, many fetch lambdas and helpers put a result into a throwaway local variable and return it on the next line. This adds noise and makes similar handlers harder to compare. Each such site should return the call's result directly, with no change in behaviour.

In this file there are three WithFetchTable lambdas: one for customers and two for suppliers with @IsKH false, @IsNCC true, @IsNV false. Each builds a parameter dictionary, stores SyncKhachHang.Self.LoadComboData("", pars) in a DataTable called tbl, leaves a blank line, and then returns tbl. The local adds nothing. It isn't logged, checked or changed, and it only names something the call already makes clear. The same pattern, with names like table, adapData, result, dt and dtKho, shows up in the other lookup handlers and in the DataSync helpers, so I'm cleaning it up everywhere and not just here.

I'll return the call expression directly. The parameter setup and the AddStore calls that follow stay exactly as they are. I'm not extracting a shared helper for the NCC and NV parameter dictionaries, even though the repetition suggests one, because that would be a real refactor and this change should have no behavioural risk. Since the return type and the value returned don't change, no new tests are needed. A build, plus a quick check that the combos still populate, should cover it.